Callers of the line lerp helpers, such as the fluid input normal physics system, have to cast the results of LerpUnclamped and Slerp to float3 before they can use them. The helpers should hand back values that callers can use directly in float3 math, without casts, so call sites stay clean and consistent.

Today the fluid input system casts the results of LineLerpUtils.LerpUnclamped and LineLerpUtils.Slerp to float3 before it uses them. It reads posOnLine.xy for a Vector2 distance to the input handle, and it passes the slerped tangent into math.cross with +Z to get the in-plane normal. The casts suggest the helpers return some other vector type, probably Vector3, and rely on a conversion. I would rather fix the return type in the lerp utilities than keep scattering casts at every caller. Once those helpers return float3, the casts here are redundant and I drop them. The math is meant to stay the same.

The helper changes live in other files. Any other caller that depends on the old return type, for example by assigning the result to a Vector3 or calling a member only that type has, still needs a look, and probably needs a cast or a small update. A test should pin down that LerpUnclamped and Slerp give the same component values as before, including for lerp data outside the segment, where the result is unclamped. It should also check that the normal computed from a known tangent is unchanged.